Once the boss dies and the win sequence starts, the snowmen still in the level should die too. Today the menu test only checks that "STATE_HIDE" is gone from one frame's status text. That is a weak proxy and says nothing about whether every snowman has actually reached its death state.

The win-flow test in MenuJobTests destroys "boss_win", expects "game STATE_WIN | player STATE_CINEMATIC", and checks the player's Win animation. It then runs one frame and asserts only that the status string lacks "STATE_HIDE". That passes for many reasons unrelated to snowmen dying. For example, a snowman could be idle, running or appearing and the check would still pass, and the check depends on how the status line happens to word things.

I want the test to assert the outcome directly. After that one frame, every Snowman found with FindObjectsOfType should have state equal to Snowman.STATE_DIE. Assert.All expresses that cleanly, and it matches how the new EnemyTests check snowman states. The rest of the sequence stays as it is: run 200 frames, expect player_x reset to 0, expect the trans_in transition. The game code that kills snowmen on win still needs a look, to confirm it applies within a single frame.